Several dialog forms still name their Load handlers after other or older forms. The export form uses WsExportClip_Load, the answer form uses WsDispWords_Load, and the import form uses WsInOutPort_Load. Each Load handler should be named after the form that owns it, so the code is easier to navigate and maintain.

The export form is named "WsExport" and its designer code hooks this.Load to a method called WsExportClip_Load. That method sets the title based on GlbVal.gStatusList. Nothing is broken at runtime; the problem is only the name, which points at a form that does not match this one. The WsAnswer form (handler WsDispWords_Load) and the WsImPort form (handler WsInOutPort_Load) have the same mismatch. I want every handler to follow the FormName_Load pattern, the same pattern WsAnswer_KeyDown already uses.

For each form I rename the method and its EventHandler subscription in InitializeComponent together, so the two cannot drift apart. The handler bodies stay the same. These are private methods, but I still need to search for any other references to the old names, including in the files I am not editing here. The check afterwards is a build followed by opening each dialog. The export title and the import CLIP path should behave exactly as they did before the rename.